Several reward and popup tests drive the UI by sending a handler name straight to a popup, for example "send ui_popup_pushmessage OnClickReward", "send ui_popup_mission OnClickClose", or picking a daily-gift card by building a ClickOne/ClickTwo method name. That skips the real buttons. A test can then pass even when a button is missing, hidden, disabled or wired to the wrong handler. I want these tests to press the actual button objects in each popup's hierarchy, the way a player would. A broken or unwired button should then fail the test instead of being bypassed.

Right now the helper TakeDailyGift keeps a local array of card names, "One" through "Four". It finds the first card whose front sprite is not "dailycoin", then sends ui_popup_daily a message built as "Click" + name + "Card", followed by "ClickRecv". Elsewhere in this file the mission popup is closed and its daily tab opened with "send ui_popup_mission OnClickClose" and "OnClickDailyBtn". Rewards are claimed with "send ui_popup_mission OnClickGetReward" and "send ui_popup_pushmessage OnClickReward", and the lucky-card retry is confirmed with "send ui_popup_itemvalue OnPopupOk". Every one of these calls the method by name on the popup and ignores whether a clickable object exists or is active.

That is the gap. The "click <path>" command already exists and is used in the same tests, for example "click ui_popup_attendance/btn_reward" and "click ui_popup_luckycards/btn_group/btn_retry". So the fix is to switch every "send" to "click" on the real path. For the mission popup that is Bg/Close, Bg/DailyBtnObj/DailyBtn and Bg/DailyMissionObj/RewardBtn. For the other popups it is ui_popup_pushmessage/Bg/RewardBtn, ui_popup_daily/popup/Bg/RecvBtn and ui_popup_itemvalue/btn_ok. The daily-gift helper already addresses cards by index through "ui_popup_daily/popup/Bg/" + (i + 1), so clicking that same node removes the name array entirely. The index that picks the sprite is then also the index that gets clicked, and they cannot drift apart.

I could instead keep "send" and add separate asserts that each button is active. That doubles the code and still would not prove the button's handler is wired to the method under test. Clicking covers both in one step. I'm keeping the existing waits as they are. Clicking probably goes through the same handler in the same frame, so the timing the tests already depend on should not change. I'll confirm that by running the suite.

There are a few edge cases. The daily-gift loop still only stops at a non-coin card and has no upper bound, so a board of all coin cards would run the index past the fourth slot. That is not new, and the existing comment explains why coins are skipped. A clicked object that is inactive or lacks a collider may silently do nothing rather than throw. So the assertions that follow each step carry the weight: coin and hint counts, attendCount, the active state of DailyMissionObj versus ScrollObj, and the null popup after close. Those already exist and should catch a dead button. The paths must match the prefab hierarchy exactly, and I still need to check each one against the prefabs, especially pushmessage's Bg/RewardBtn and RecvBtn under the daily popup.

The same "send" pattern, with OnClickReward or OnClickBtn, appears in the ads, settings and cook tests for ui_popup_pushmessage, ui_popup_bonusitem, ui_popup_christmas_event, ui_popup_reward_christmas and ui_popup_reward_card. Those need the same treatment so the suite is consistent and no test keeps bypassing a button.

The tests should pin down that each reward path works through its visible button. The reward arrives, the counters move by exactly the configured amounts, close buttons really close their popups, and Host.ExceptionCount stays zero throughout.